When several requests create data-access instances at the same time, the shared caches keyed by connection string can be corrupted or throw, because a plain Dictionary does not support concurrent writes. Concurrent lookups and creation should behave correctly under parallel load.

The MARS property getter checks marsDict for the connection string, and on a miss parses it with ConfigUtil.ToConDict and stores true or false. The factory method builds a normalized key from the lowercased connection string and returns adoDict[key] if present. Otherwise it constructs a new instance and calls adoDict.Add. Both dictionaries are plain, probably static Dictionary instances. Two threads can both miss at once. For adoDict, the second Add then throws on a duplicate key. Either dictionary can also be corrupted by concurrent writes. The Chinese comment I'm putting on the lock says the same thing: when several requests create at the same time, Dictionary can't be written concurrently.

I'll wrap the whole check-then-create block in a lock on each dictionary itself. That keeps the change small and avoids a separate lock object. It also covers the read-then-Add race, which a ConcurrentDictionary swap would only cover if I reworked the code around GetOrAdd. The provider-name and key computation stay outside the lock. Construction now runs under the lock, which is acceptable because it is a one-time cost per key. A test should hit the factory from many threads with the same connection string and assert there is no exception and that every thread gets the same instance.